The options tests launch the tool for every report they check, and one small test exists only to show that settings keys with escaped characters (such as `UnusedMember_002EGlobal`) are understood. That costs a whole extra run for a check that the settings-layering test could make on a report it already produces. I want the escaped-key coverage folded into the layering test and the separate test dropped. The suite should still prove both things: that escaped keys are read, and that the command line outranks the profile. It should just spend fewer runs doing so.

The layering test writes a profile that sets CS0168 to ERROR, hides CS0162 and turns `AnalysisEnabled` off. It then checks three things: how profile and settings files stack, that `--swea` brings `UnusedMember.Global:Calc.cs:11` back despite the profile, and that disabling the "Inspect Code" layer leaves 6 issues. A separate `EscapedKeysAreRead` test writes its own profile through the `Severities` helper, sets `UnusedMember_002EGlobal` to DO_NOT_SHOW, and asserts the issue is gone. That is one more full tool run, and the suite seems to be trimming runs elsewhere too.

I can't merge the two by reusing DO_NOT_SHOW. Hiding the issue would contradict the `--swea` assertion that it appears. So I add the escaped key to the shared profile with ERROR instead. In the `--swea` run I pick out the `Issue` element whose `TypeId` is `UnusedMember.Global` and assert that its `Severity` is ERROR. This one check proves two things. The issue is present, because `First` throws if it is missing, so the command line still outranks `AnalysisEnabled` NONE. And the escaped key was decoded and applied. This relies on ERROR differing from the inspection's default severity, which I believe is the case but should confirm. I'll also update the comment to say the escaped key is read.

The new entry must not disturb the other assertions that share this profile. The run with `--settings` and `--profile={second}` copies the profile, including the new key. Analysis is still off there, so no global inspection should report, and the expected list stays as the two CS0168 lines. In the disabled-layer run the profile counts for nothing, so the count of 6 should hold. I'll re-check both after the edit. The `Severities` helper stays, since it is probably still used by other tests such as `SolutionSharedSettingsRankBelowProfiles`.

The merged test should pin down three things. `UnusedMember.Global` appears under `--swea` even with analysis disabled in the profile. Its severity is exactly ERROR, taken from the escaped key. The other layering results are unchanged.